The talk-approach puzzle state does nothing today. Entering it should make the player and the character they meet start their dialog, and the sub-scene should end once that dialog ends. Without this, the meeting scene never plays its conversation and never moves on to the next sub-scene.

TalkApproachState is an empty ObjectFSMState, so when the sub-scene's FSM enters it nothing happens. The scene stalls. The state needs references to the player Character, the npc Character and the Dialog to run. On entry I subscribe to dialog.OnDialogEnded and then call dialog.StartTalking(player, npc). I subscribe first in case the dialog can end at once. When the dialog ends I call End() on the SubSceneState found with GetComponentInParent, the same way WalkerThirdArriveState ends its sub-scene. I pass along no ending type. The handler ignores DialogEndingType for now, so every ending takes the default route.

On exit I unsubscribe. If the state is left and entered again, the handler must not stack up or fire from a stale entry. A test should check three things: entering the state starts the talk between exactly those two characters, ending the dialog ends the parent sub-scene, and re-entering does not end the sub-scene twice.